The handlers that turn a typed capacitor marking (two-character, three-digit, tantalum, aluminium electrolytic) into a capacitance all keep the trimmed input in a local named `immeText`, a name whose meaning is unclear. The colour-band forms likewise compute the capacitance into a variable called `dbl`. Anyone reading these methods has to work out what the variables hold before they can follow the decoding rules. I want the names to say what the values are: the marking the user typed, and the resulting capacitance. Nothing the user sees or gets back should change.

Each of these text-changed handlers reads a text box, trims it, and stores the result in `immeText`. It then checks the length and parses the characters. OnTwoCharacterTextChanged looks up the two characters in ParamValues.TwoCharFirst and TwoCharSecond. OnThreeDigitsTextChanged handles either a p, n or µ decimal marker or two significant figures followed by a power-of-ten digit. The tantalum and aluminium handlers look for a voltage letter at the front or back of a four-character code, and the aluminium one also accepts three-character "R" codes. The logic is readable, but the local that everything hangs on has an unclear name. The reader has to see that it holds the printed marking before any of the decoding makes sense.

The marking is what the user types in, and the comments already talk about "a valid code" and codes such as "473" and "R47". So I will rename the local to `code` in all four handlers. That matches the comments, and it is short enough that the many indexed uses, like `code[0]`, `code.Substring(1, 2)` and `code.Contains("p")`, stay easy to scan. I considered a longer name such as `markingText`. The comments already use "code", though, and a single word keeps the long TryParse lines in the aluminium handler from growing. In the colour-band forms, `dbl` only describes the type. Renaming it to `value` says it is the capacitance in picofarads, which the comment above it already states.

This is a pure rename, so control flow, conditions, literals and calls all stay exactly as they are. The length checks against 0, 2, 3 and 4 stay. So do the voltage letter strings "eGJACDEVH" and "CDEFGH", the multipliers 1, 1000 and 1000000, the 5 % tolerance passed to SetValues, and the invariant-culture parse of the "0"-prefixed R code. Every reference inside each method has to move together, including the final error assignments such as `txtThreeDigits.Error = (code.Length != 0)`. One stale `immeText` left behind would simply fail to compile, so the compiler catches that. The risk that needs a look is a collision instead. A local named `code` must not clash with another local in the same method, and I still need to confirm that nothing in these methods already uses that name. The locals visible in them are cv, cvs, val, mult, multip, mantStr, volt and volt_ch, so I expect no conflict. I should also check that the class has no member called `code` that these methods reach. A local would quietly shadow such a member, and the change would then be unsafe.

Nothing outside these method bodies should be affected, because the variables are locals. No signatures, event wiring or designer-generated names change, and the text box fields txtTwoCharacter, txtThreeDigits, txtTantal and txtAluminumElectrolytic keep their names. Renaming `dbl` in the colour-band OnSelectedIndexChanged handlers is just as local. The DblFormat format string they pass to ToString keeps its name.

There are no real edge cases in a rename. Still, the inputs these handlers care about should behave exactly as before. Empty text should clear the results without an error. A wrong-length code should raise the error flag. Codes containing p, n or µ should go down the decimal-marker branch. Voltage letters at either end of a four-character code should be found as before.

A test should pin down the examples the comments give. "473" should give 47000 pF. "R47" in the aluminium field should parse as 0.47 with the same scaling as before. An empty field should clear the results without setting Error. A colour-band selection of 4, 7 and a ×1000 multiplier should show 47000 pF, 47 nF and 0.047 µF. If those hold both before and after the rename, the change has done nothing but make the names clearer.